The test helper that answers Mono message boxes automatically stops working after some other test in the same run has called Application.Exit. Its WinForms timer never ticks again, so a later test that opens a message box sits waiting for an answer that never comes and hangs the run. The helper should keep finding the open message box no matter what earlier tests did to the message loop. It should still answer it once with the requested result and collect its texts, and it should give up after a bounded time instead of running forever.

Today OdpowiadajNaKomunikat creates a System.Windows.Forms.Timer with a 100 ms interval. On each Tick it copies Application.OpenForms into an ArrayList and takes the first visible form whose type name contains "MessageBox". It stops the timer, appends every string field of that form to teksty, sets the form's DialogResult, and returns. That only works while WinForms timers are still being serviced. Once another test in the run has gone through Application.Exit, Mono stops firing them, so the dialog stays open and the test blocks. Any test that imports a spreadsheet and expects a prompt is at risk, and so is the new address-import test.

Rather than fight the message loop, I move the polling onto a background thread. It loops until a deadline 60 seconds ahead and sleeps 50 ms between passes. On each pass it looks for a visible form whose type name contains "MessageBox" using Cast and FirstOrDefault. Reading OpenForms from a foreign thread can hit a collection that changes underneath it, so I catch InvalidOperationException and simply try again on the next pass. The work on the form itself must not happen on my thread. I hand the field reading and the DialogResult assignment to the form with BeginInvoke, so it runs on the form's own thread, and then I exit, which keeps the single answer. The thread is marked IsBackground so a test that never shows a dialog does not keep the process alive.

The helper now returns nothing, so any caller that keeps or stops the returned timer probably needs updating. Pulling in System.Threading makes the name Timer ambiguous, so I alias it to the WinForms one. teksty is filled on the dialog's thread, so tests should read it only after the dialog call has returned. A test should pin down that a message box shown after an Application.Exit elsewhere still gets the requested answer and that its text is captured.